The monitor control's controller code is hard to read and maintain. The fields that hold the data model, the attached monitor control view, the disposed flag, the logger and the message dialog service have names that say nothing about what they hold. Every piece of the scaling, time-axis, painting, toolbox and signal-handling logic goes through them. Reviewers have to work out what each one is before they can follow even simple math like the step size or time at a pixel. The fields should have descriptive names throughout. Behaviour must stay exactly the same.

The controller class in MonCtrlLib is a partial class split across several files. All of them reach their collaborators through the same few fields. One holds the data model, with its acquisition settings, signals, display buffer and measured and actual ranges. Another holds the monitor control view, with its client area, scroll bars, chart, scales and legend. A boolean marks the object as disposed, and two more hold a logger and a dialog service. The names of these fields are unclear strings of letters. In this file the ActualMin and ActualMax properties, StepSize, StepSizeOversampling, TimeAtPosition, the floor and ceiling helpers, UpdateActualRanges, UpdateMeasuredRange and the pen-colour check all go through the model field, and StepSize and TimeAtPosition also go through the view field. Nothing is wrong with the logic. It is just very hard to read.

The fix I want is a pure rename. The model field becomes _model and the view field becomes monitorControl. In the sibling files the disposed flag becomes _disposed, the logger becomes _logger and the dialog service becomes _messageWindowService. I considered going further. I could wrap the model behind properties, or pass the view in through an interface so the null checks go away. That would mix a behaviour-bearing redesign into what should be a zero-risk readability step, so I keep it out. I also leave the single-letter locals such as c, e, o, s and x alone for now. Renaming them touches the arithmetic itself, and I'd rather do that as a separate step so each one can be checked against the formula it feeds.

Because these are fields of one partial class, the rename has to land in every part at once: this range and time-axis file, the paint handler, the toolbox click handlers and the signal-management code. Any file I miss will fail to compile. That is a useful safety net. The compiler will flag every leftover use of the old names across the partial class. What it will not catch is anything that refers to these fields by string, such as reflection, serialization or designer-generated code. I still need to search the project for the old names as text to rule that out.

I have to take care that every expression keeps its exact shape. StepSize still returns 1 when no view is attached, and otherwise divides by the model's SampleInterval, ZoomDialog.ZoomFactorX and the client area width. The value-at-position code still returns 0 when there is no view or the model has no signals. TimeAtPosition still uses the horizontal scroll value only when the scroll bar is enabled. The SampleInterval divisibility ladder keeps its thresholds from 1000000 down to 10. UpdateMeasuredRange still starts from 9.99999e9 and -9.99999e9 and walks backwards from DisplayBufferFillIndex - 1, wrapping to DisplayBufferLen - 1. UpdateActualRanges still pads by 1% of the span.

In the paint handler the guard becomes monitorControl == null || _disposed || e == null, with the same meaning as before. The toolbox handlers keep their IsLocked check, and the signal code keeps the same logging and dialog calls, only through the renamed fields.

For tests, the goal is to show that nothing moved. StepSize should return 1 when no view is attached. The value lookup should return 0 with an empty signal list. UpdateMeasuredRange over a wrapped ring buffer should produce the expected min and max. UpdateActualRanges should add the 1% margin. The floor and ceiling helpers should behave as before for a few representative SampleInterval values. If these pass both before and after the rename, together with a clean build, that is enough confidence.